When a save is loaded while an accept-contract subtask is in station mode and the player has already picked up a contract, the picked-up contract is lost. The subtask comes back with no contract. The reload should keep the contract that was already selected, so progress is not silently reset.

The saved-data Load method currently resolves the station first. If it is non-null, it builds an AcceptContractSubTask in station mode and never looks at the saved contract. The contract is only loaded in the fallback branch when there is no station. A station-mode subtask that had already received a contract therefore comes back empty. I'll load the saved contract up front and reuse it in the fallback. When both the station and the saved contract resolve, I'll assign subTask.contract directly instead of adding another constructor. The station constructor probably subscribes OnContractAccepted to Ctx.Deps.EventManager.ContractAccepted so it can wait for a pick. Once the contract is restored, that subscription has to be removed, or a later acceptance would overwrite it. I should confirm that the station constructor actually subscribes, and that unsubscribing has no effect if it does not.

Edge cases are a missing station with a null contract, which is unchanged and null as before, and a station with a null contract, which still waits for an acceptance. A test should save a station-mode subtask after a contract is accepted, reload it, and check that the contract is restored. It should then fire ContractAccepted and confirm the restored contract is not replaced.